When a player who isn't signed in to Google Play Games taps to view achievements, the game starts sign-in but opens the achievements screen right away, before sign-in finishes. The achievements screen should appear only after sign-in has actually succeeded.

In the not-signed-in branch, the code calls InitGGPlayServices, then SignInGGP, then immediately PlayGamesPlatform.Instance.ShowAchievementsUI. SignInGGP only kicks off Social.localUser.Authenticate, whose callback runs later. So the UI request goes out while authentication is still pending and probably does nothing useful. Even the existing comment admits this ordering is wrong.

I'll give SignInGGP an optional System.Action that it invokes inside the success path of the Authenticate callback, after the tracking-parameter try/catch, so an exception there doesn't stop it. The achievements branch then passes a lambda that shows the UI. Defaulting the parameter to null keeps other callers of SignInGGP working unchanged, though I should still check them. Polling or a coroutine would be heavier than just passing the continuation into the callback. If sign-in fails, the callback never runs, so no achievements screen opens, which is the intended behaviour. A test should confirm the UI opens only after a successful sign-in and never after a failed one.